Several status checks in this form test the trip unit's status word against bare hex values: 0x10 for an actuator open circuit, 0x40 for an internal error, and 0x4 for whether a voltage module is attached. A reader has to work out what each bit means, and a wrong bit would go unnoticed. These checks should use the project's named status alarm definitions. Behaviour stays exactly the same, but the code becomes readable and consistent.

The form checks the trip unit's status bits in two places. When a new status arrives, it does a rising-edge test: it XORs the previous _dynamics.StatTU.Status with stat.Status and ANDs that with the new status masked to one bit. It does this once for 0x10, which shows the "Actuator Open Circuit" warning, and once for 0x40, which shows the "Internal Error" warning. Later, after loading settings, it enables the voltage groups if the source is not the trip unit or if _status.Status has bit 0x4 set. The only place 0x10 and 0x40 get a meaning is the nearby message text, and no nearby comment or message text gives 0x4 a meaning.

I plan to replace each literal with the matching named member of the status alarm type: STS_ACTUATOR_OPEN, STS_INTERNAL_ERR and STS_VDM_ATTACHED. The comments can stay as they are, because they explain the edge logic, not the bit values. I still need to confirm three things. Each member must have the same value as the literal it replaces. The type of Status must combine with these members under & and compare against 0 without a cast. If the type is an enum and Status is an integer, the expressions won't compile as written, so I need to know whether these are constants or enum members matching Status's type.

Behaviour must stay the same. A test should confirm three cases. A bit going from 0 to 1 raises each warning once. A bit that stays set does not raise the warning again. Clearing a bit is silent. It should also confirm that the voltage groups are enabled when the trip-unit source reports the attached bit.